The report writer always saves its output to shdgd016.xml, so another page that needs the same layout cannot produce its own copy under a different file name. In_P022_PVMMM3 needs that copy. Existing callers must keep getting shdgd016.xml exactly as before.

Today ScrieReport takes no arguments and opens a StreamWriter on sh_path plus the fixed name "shdgd016.xml". It overwrites the file (append is false), writes UTF-8 with a byte order mark, and builds the XML as plain text. Because the name is hard-coded, In_P022_PVMMM3 cannot reuse the layout for its own page file. The other options are duplicating the whole method or copying the file afterwards. The first doubles maintenance and the second is fragile, so I'd rather pass the file name in.

I plan to add an overload that takes sh_NumeFisier and uses it in place of the literal. The parameterless ScrieReport forwards "shdgd016.xml", so existing callers are untouched. The comment that mentions shdgd016.xml is now only the default case. In_P022_PVMMM3 still needs its call updated, which happens elsewhere. A test should check two things: the default call still writes shdgd016.xml, and a custom name writes identical content to that file under sh_path.